When a skill's trajectory effect has not been preloaded, the projectile setup throws because it tries to instantiate a null prefab. Instead, the skill should still fire, using an empty placeholder object for the projectile, so a missing or misnamed effect asset no longer breaks the battle.

Right now, whenever the preload manager exists, I fetch the prefab with getPreloadedEffect(_trajEffectName) and pass it straight to Instantiate. The comment there says this throws if the prefab is null, so every trajectory effect name has to be preloaded. Any skill whose effect wasn't preloaded therefore fails at this point. The code after it already handles a null _objEffectTraj by creating an empty GameObject named from _trajEffectName and _idSkillType, but today that path only runs when there is no preload manager.

I'll guard the Instantiate, the SetLayerRecursive call to the "Bullets" layer, and the SetActive(false) call with a null check on the fetched prefab. When the prefab is missing, _objEffectTraj stays null and the existing placeholder branch takes over. I'd rather reuse that branch than add a second fallback, and I'll update its comment to cover both cases. I'm not sure whether the placeholder branch sets a layer or active state the way the instantiated path does, so that needs a look. A test should run the setup with a preload manager that returns null for the effect and check that no exception is thrown and a placeholder with the expected name exists.